In the request-XML builder, the two branches that match dictionary keys against child node names use a throwaway variable called `x`. That makes the intent, the key's remainder after the prefix, hard to follow. Give it a descriptive name without changing behaviour.

In both branches, the code takes the element key as a string and drops the first `startwith.Length` characters. It compares what is left with the current child node's name and creates an element only on an exact match. The comment above explains the intent. The prefix is stripped and the rest must equal the child's full name, so a child doesn't match keys that merely end with its name. The local `x` says none of that, and the same unclear name appears again in the branch guarded by `parentNode1.ParentNode.Name`.

I'll rename it to `restOfKey` in both places, which makes the comparison read the way the comment describes it. The logic stays as it is: same `Substring(len)`, same `Equals`. I'm not pulling the two copies into a shared helper, because this is only about readability and merging them would widen the change. Nothing else refers to the local, and output should be identical. Any existing tests of request generation should still pass unchanged.